In the skip-prompt UI, the local variable holding the input name returned for the "Skip" action is called `gii`, an unclear abbreviation. It should be renamed so readers see at once that it is an input name passed to the glyph mapping. Behaviour must not change.

When a state controller with a glyph action set is present, the prompt asks that set for the glyph for "Skip" and stores the result in `gii`. It then hands that value to the `InputNameToGlyphMapping` singleton to get a sprite, and enables the image only when a sprite comes back. The name `gii` says nothing about what the value is. Where it is used, in the mapping's `GetGlyph`, it is plainly an input name, so I am calling it `inputName`. This matches the mapping type's own wording. I am keeping `var` and the surrounding logic exactly as they are.

This is a local rename only, so there is no edge case to think about. The null guard and the enabled toggle stay the same. Related renames in other files, such as `playing` to `info` and `rad90` to `angle`, go in alongside this one for the same reason. No test is needed beyond confirming it compiles and the prompt still shows the same glyph.